In the odds ratio form, entering a second proportion of 1 together with an odds ratio or log odds ratio fills the first-proportion output with NaN. A proportion of 1 has no finite odds, so the first proportion should be left undefined and its boxes blank. A first proportion of 1 already gets this treatment.

Both branches that derive the first proportion compute d = _propOutputValue2 / (_oddsRatioValue * (1 - _propOutputValue2)). They guard only against the -1.7E+308 "undefined" sentinel and, in the log branch, against `_proportionValue` being 250 or more. With a second proportion of exactly 1 the denominator is zero, so d becomes infinite. Then d / (1 + d) is infinity over infinity, which is NaN, and that NaN is written to the text boxes. The later d <> -1 check does not catch this.

I'll add a `_propOutputValue2 < 1` condition to the guard in both the odds ratio and log odds ratio branches. When it fails, `_propOutputValue1` keeps its undefined state, just as it does for a first proportion of 1. I'm not checking d for infinity or NaN after the division because rejecting the input up front states the real reason and matches the existing symmetric handling. Values above 1 are probably rejected earlier, but `< 1` covers them anyway. The test should enter a second proportion of 1 under each of the two radio-button modes, once with a log odds ratio and once with an odds ratio. It should then assert that the first-proportion box and the dependent boxes, including the description, stay empty.